On the gauge editing form, pressing the Download button does nothing: the routine that reads the ten models from the gauge and fills the edit grid never runs. Make Download start that load. The load should also keep its own copy of each accepted model reply, holding only the current load's replies, so the rest of the form can work from them. When the per-model loop finishes, the progress indicator should go away, the gauge options toolbar should be usable again and the cursor should return to normal. After the load, the grid should fill its area and the export button should be visible.

UpdateGaugeEditGrid does the whole model load. It hides the notice label and clears the grid, increments DownloadAtt, then queries the gauge model by model. It splits each reply on carriage returns. A reply of exactly 46 items counts toward RecordsRec and adds rows. Once 50 or more rows exist, upload is enabled. The trouble is that nothing calls it. The routine has no Handles clause, so btnDownload.Click does not reach it. Related files have the same kind of gap, with handlers such as ChkEnableAngle_CheckedChanged and the expand buttons on the charts form missing their Handles clauses. The fix here is to attach btnDownload.Click to the existing sub. Its signature takes no sender or event args, which VB accepts through relaxed delegate conversion, so I don't need a separate wrapper handler.

The accepted replies exist only as grid cells. ArrayGWHIZModel is overwritten by every split, so once the loop moves on, the raw 46-item array for a model is gone. I want each accepted reply stored in _GForceArrayList, which is probably an ArrayList kept at form level. There are six places where a reply passes the length check, across the branches and their retry reads. Each one needs the add, placed next to the RecordsRec increment so the list count and RecordsRec stay in step. I'm storing ArrayGWHIZModel.Clone rather than the reference. Today every split makes a new array, so sharing the reference would probably work. A clone, though, keeps the stored copy safe if a later edit to this code reuses or changes the array in place. Replies of any other length are not stored, just as they add no rows now.

The list has to cover one load only, in the same way RecordsRec does and DownloadAtt does not. So I clear it next to DataGridView1.Rows.Clear() at the top. Without that, a second download would append ten more entries to the first load's ten, and anything that reads the list would see stale models mixed in. I'm not resetting DownloadAtt, because the comment says it counts loads for the life of the form.

The UI state after the loop is the second problem. In the branch that ends before the 50-row check, nothing after the For loop hides UserControl12, re-enables ToolStripGaugeOptions or restores the cursor. The Catch block does restore the cursor, but that only covers a failure. So I'm putting those three steps right after Next and before the row-count check. The other branch needs a look to see whether it already does its own cleanup. I'll also set DataGridView1 to DockStyle.Fill and make it and btnExportNotepad visible once the main If block ends, still inside the Try. Placed there, they run whichever branch was taken, as long as nothing throws.

I'll also have to confirm that _GForceArrayList is declared and that the designer's btnDownload is a WithEvents field, since a Handles clause needs that. If another piece of code already calls UpdateGaugeEditGrid directly, wiring the button would make it run twice, so I'll search for callers. The models-tab status bar record count in the companion change may read this list or RecordsRec. That needs checking so the two agree.

A test should click Download against a simulated gauge and check several things. The routine runs. The stored list count equals RecordsRec after a full load. A reply whose length isn't 46 adds neither a row nor a list entry. A second download leaves the list at the new load's count instead of doubling it. Afterwards UserControl12 is hidden, the toolbar is enabled, the cursor is the default, and the grid and export button are visible.